Several toolbar test fixtures build their forms by adding the four dock areas with the same copied loop. A new tearaway-menu feature needs tests that set up forms the same way. Setting up a form this way should be one shared step, so fixtures cannot drift apart.

Right now this fixture's form setup calls BeginInit on the UltraToolbarsManager and sets DockWithinContainer. It then loops over Left, Right, Top and Bottom, creating an UltraToolbarsDockArea for each, pointing it at the manager and adding it to form.Controls, before it calls EndInit. Another fixture has the identical loop. More tests are coming for the tearaway strip that now appears at the top of a popup menu, and copying the loop again would spread the duplication.

I'm moving the loop into UiHelper as AddDockAreas(Control, UltraToolbarsManager), next to the existing helpers, and replacing it with a call in both fixtures. I'm keeping the call between BeginInit and EndInit, because that is the designer-code order the helper's summary describes. The helper keeps the same four positions and the same order, so behaviour should not change, and the existing tests act as the check.